String replies from the Mitsubishi LM55 displays come back wrong. The text after the four-character reply code is sent as pairs of hex characters, one pair per character, but today we read those bytes as plain ASCII. Replies can also be cut short, so we may miss the rest of a message. Both should be fixed so reported strings match what the display sends.

Right now the string reader checks the first four bytes of MessageBody against the expected reply code and then turns every byte after that, up to the first 0x00, straight into ASCII. The display instead encodes each character as two hex characters, so we end up returning the hex digits rather than the decoded text. I'll split the body after the code into pairs with Batch(2) and decode each pair through LM55P2Helpers.DecodeHex into one byte. I'll stop at the first decoded zero, not a raw zero byte, and keep reading to the end when no zero appears. An odd trailing byte gives a one-element batch. How DecodeHex treats that, and characters that are not hex, still needs a look.

Separately, SendMessage can probably hand back a reply before the whole message has arrived. So I'll wrap its result in LM55P2Message.ReadRemainder together with MessagingProtocol.Connection, and do the same in the matching send path in the LM55P2 series implementation. Tests should pin down hex-pair decoding, stopping at the first decoded 00, bodies with no terminator, and a reply that arrives in pieces and gets completed.